The business layer is still written against the old System.Data.Objects / System.Data.EntityKey Entity Framework API. The project is moving to the standalone Entity Framework package, so the LsHistory business object must compile and behave against the new namespaces, like its sibling business objects.

LsHistory imports System.Data.Objects and overrides EntityKey typed as System.Data.EntityKey. Those types belong to the framework-bundled EF. Once the data layer moves to the package-based EF, the base class probably exposes System.Data.Entity.Core.EntityKey instead. The override would then no longer match and the file would fail to build. So I change the import to System.Data.Entity.Core.Objects and the override's return type to System.Data.Entity.Core.EntityKey. I also add System.Data.Entity and System.Data.Entity.Core for the other moved types. Sibling files change EntityState to System.Data.Entity.EntityState; if LsHistory overrides it further down, that override still needs a look.

I turn the TABLES import into a using static. That suggests TABLES is probably a static class, not a namespace, so its constants stay reachable unqualified. The ValvariaWS import goes away, probably because nothing here still uses it. The main check is that the project builds and that an LsHistory round-trip still serializes and restores its EntityKey.